The loop variables in the code that refreshes motor titles on optical devices, and in the code that builds interactions and attaches them to devices, have cryptic names such as opTick, npTicki, iarcTick, mpcTick, pmpcTick and tarName. They say nothing about what they hold, so the nested loops over devices, neutral positions, interactions and curves are hard to follow and easy to get wrong when edited. I want these locals renamed to describe what they are, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The title-refresh method returns early when GetMotorNameFunc is null. Otherwise it walks OpticalDevices, and for each device goes over its NeutralPositions and then its Interactions. Inside each interaction it goes over MotorPositionCurves and ParametricMotorPositionCurves. Each item's MotorIndex, and for parametric curves also TargetMotorIndex, goes through GetMotorNameFunc. The result is written to MotorTitle or TargetMotorTitle when it is not null. The loop variables carry opaque names with a "Tick" suffix, and one is npTicki with an extra trailing "i". The meaning of that suffix is unclear, and it makes five nested loops hard to keep apart. The interaction-building code further down reuses opTick for the device it looks up by Index, or creates and adds when none exists, before appending the new Interaction.

I'll rename each variable after the collection element it holds. That gives device, neutralPosition, interaction, curve and parametricCurve, plus targetMotorName in place of tarName. I'm keeping mName as it is. It reads well enough, and it is reused in three sibling scopes, so renaming it would not help much. I'm also leaving io and tdel in the builder alone to keep this pass narrow, though they are candidates later. I'm choosing plain names over type-abbreviated ones because the collection properties already tell you the type. Extracting helper methods is out of scope, since this is a naming cleanup only.

The risk is capture or shadowing. I need each new name to be unique within its scope. In the refresh method, curve and parametricCurve sit in sibling loops, so there is no clash. In the builder, device is a local inside the loop body, and I should check it doesn't collide with a field, parameter or other local named device in that method. The lambda x => x.Index == index still reads the outer index, and that is fine. The two null checks on names stay independent, and so does the continue in the neutral-position and plain-curve loops, so the control flow is identical.

These are all method-local names, so nothing outside the file references them. No other code needs to change. Tests should pin down behaviour that doesn't move. With a null GetMotorNameFunc nothing is touched. A null name leaves the existing title as it was. For a parametric curve, a null motor name still lets the target title update, and the reverse holds too. The builder should reuse an existing device with a matching Index and create one with the default generated title only when none exists.